When the AMI server closes the connection partway through a conversation, for example right after receiving the login request, the client never returns: it keeps reading the closed stream and spins instead of reporting a failure. It should fail promptly with an I/O error so callers can react. A failed connection attempt should also not leave the socket open. Separately, parsing of CLI command output should not leave stray trailing carriage returns or blank entries in the returned lines.

Right now every loop that reads an AMI reply uses `reader.ReadLine() ?? string.Empty`, and a comment even says a closed stream is treated as an empty line. The loop that waits for the response looks for "Response: Error" and otherwise keeps going, and the loop that gathers a whole message runs while `msg.Length <= 0` or the line is not empty. With null mapped to empty, a closed stream hands back empty lines without end. If no content has arrived yet, the message loop never exits and the client spins on a dead socket. A null from `ReadLine` can only mean end of stream, so at each read site I'll raise an `IOException` ("Conexión AMI cerrada") rather than make one up. I could add an explicit null check to each loop condition, but that means every caller handles an unfinished message. Throwing at the read is simpler and follows the existing error path.

The exception has to travel through the connection setup. The catch block there logs and rethrows, but it leaves `client` open, so I'll close it (`client?.Close()`) before rethrowing.

In the CLI parsing, `response.Split('\n')` leaves `\r` on each line and a trailing empty entry. That breaks the `lines.Count>=3` assumption about where the last line, `--END COMMAND--`, sits. I'll trim the whole response and then each line's `\r`. The test should use a loopback listener that sends a banner, reads the login request until the blank line, and then closes. The constructor must throw an `IOException` within a timeout instead of hanging.